On units at version 1.59 or later, settings are written to the device even when the password check fails or is cancelled. A device that answers "fail" in lower case is also not treated as a failure when the passwords are loaded. Nothing should be written unless the check passes.

When the caller saves on a unit at version 1.59 or later, it passes SaveParam to pass.TestPassword as the callback, ignores the result, and then calls SaveParam() anyway. So a failed or cancelled check still writes everything. Save_AUTH_M has the same problem: after writing the passwords it calls TestPassword(saveparams) to read them back and drops the boolean. Separately, Load_AUTH_M compares confvar.Value and AUTH_E to "FAIL" case-sensitively. The comment there notes that TestPassword does not compare that way, so the two paths can disagree about the same answer.

I'm making both comparisons in Load_AUTH_M case-insensitive. I'm also making the result of TestPassword decide the outcome at both call sites. The caller returns before SaveParam() when the check is false. Save_AUTH_M calls saveparams() only when it is true. I still need to check whether TestPassword itself ever calls the callback, so that a passing check doesn't write the settings twice.

The tests should pin down three cases. A lower-case "fail" answer brings up the dialog. A failed or cancelled check writes nothing. A passing check writes the settings exactly once.